The generated GForgeAPI SOAP client stores each "…Completed" event's handler list in a private field with an opaque two-letter name such as aa, ag or bd. Reading, debugging or changing the event plumbing means cross-referencing each letter pair with its event, and the pairing is easy to get wrong across the partial class's several files. Each event's backing store should carry a name that says which event it belongs to, consistently in every file of the class. Subscribing, unsubscribing and raising completions must behave exactly as they do now.

Each public event in this part of GForgeAPI, from getAssociationsCompleted through getProjectArrayByUnixNameCompleted, has explicit add and remove accessors. They combine or remove the incoming delegate on a private field with `+=` and `-=`. Those fields are named aa, ab, ac and onward to bd. The names carry no meaning, and the sequence jumps from ar to at, so the getUserArrayCompleted event is backed by at. That gap is probably there because "as" is a C# keyword, but it makes counting along the alphabet unreliable too. To find which field a given completion uses, you have to open the accessor and then the declaration. The comments in the accessors are detailed, but they are written against fields nobody can identify at a glance.

I want each backing field named after its event with an "Event" suffix: getAssociationsCompletedEvent, loginCompletedEvent, getUserArrayCompletedEvent, and so on. That spelling is distinct from the public event name, so the accessors still compile without ambiguity. Anyone searching for "loginCompleted" will also land on both the event and its store. I still need to check that no existing member of the class already uses any of these names, because a clash in a partial class shows up as a confusing compile error in whichever file loses.

I am deliberately not turning these into field-like events, even though removing the accessors entirely would be the obvious simplification. Field-like events compile to different add/remove code, and the accessor comments describe specific behaviour I want to keep as it is. Duplicate subscriptions run twice, removing an unknown handler is silently ignored, only the last duplicate is removed, and a completion already being raised keeps the snapshot it started with. I am also not switching this file to the CombineEventHandler/RemoveEventHandler helpers that another file of the class uses. That would mix a behavioural change into what should be a pure rename, so the bodies keep using `+=` and `-=` unchanged and the comments stay as they are.

Because the class is partial, the rename has to reach every file that touches these fields. That includes the declarations, where aa through bd become the new names; this accessor file; and the other accessor file, where cg, ch, ci and the rest become addFrsReleaseCompletedEvent, getFrsReleaseStatusesCompletedEvent and so on. It probably also includes whatever methods read the fields to raise completions. I still need to look at those call sites, since a missed one would either fail to compile or, worse, compile against a different field if names happened to overlap. Each mapping has to follow the event's identity, not its position. The ar-to-at gap is exactly where shifting by one would quietly wire getUserArrayCompleted to the wrong store.

Since the fields are private, outside callers cannot see them by name. The one way behaviour could change is reflection on private field names somewhere in the project. That seems unlikely, but I will search for it before calling this purely cosmetic.

For tests, compiling is the main guard, but I want a few behavioural checks that would catch a crossed wire. Subscribing a handler to one completion event and triggering that operation's completion should call it exactly once. Subscribing the same handler twice should call it twice. Removing a handler that was never added should neither throw nor affect the others. Most importantly, a handler on getUserArrayCompleted must not run when getUser or getUserArrayByUnixName completes, and the same independence should hold for the other neighbouring pairs whose stores are being renamed together.